The customer dialog's read-only mode doesn't work. It turns read-only on the wrong operator type, not the view type, and even then its combo boxes stay editable. The customer append list is also created only after the fields are filled, so whatever gets loaded into it is thrown away. Viewing a customer should show the dialog locked and keep its append data.

In the load routine, ShowTexts and set_附加信息 run first and ListCustomerAppend is assigned a fresh list only afterwards. Anything filled in during those calls is discarded, and if they touch the list while it is still null they would fail. I'll create the list before ShowTexts. set_只读状态 returns early unless _strOperatorType equals the literal "修改顾客". Callers of the dialog should probably pass Parameters.Constant.operatorType_View to mean viewing, so I'll compare against that constant instead of a hard-coded string. The modify path then stays editable.

Inside the loop over tabControlPanel_顾客资料.Controls, the comparison is with "MyComboBox". GetType().ToString() gives the namespace-qualified name, so it never matches and the combos are never disabled. Since MyComboBox lives in Common, I'll compare against "Common.MyComboBox". A test should open the dialog in view mode and check that the combos are disabled. It should also open it in add or modify mode and check that it stays editable, and check that ListCustomerAppend is non-null and keeps its contents after loading.